The till's actions flyout, opened from its "?" item, is empty today, so a cashier cannot reach the layout customisation, the rows grid column chooser, or cash movement recording from the till. It should offer three buttons, "Layout", "Colonne" and "Movimento di cassa". A cash movement recorded there, in or out, must be stored for this workstation with its signed amount and note. Unchecking a column in the column list must hide it when the list closes. Keeping the layout without a licence must still be refused with a message.

The document control already has the pieces. Its `saveBarButton` item click goes to `OnHelpItemClick`, which probably opens the second flyout. It also has `ShowLayoutCustomization`, `ShowCustomizationPanel` and `ShowSettingsDialog`, which I expect shows the cash movement form, though the name is unclear and I'll check. But `ActionFlyoutContent` is a bare `XtraUserControl`, so the flyout shows nothing and none of those routines can be reached from the till.

I'll give `ActionFlyoutContent` three `SimpleButton`s in a top-down `FlowLayoutPanel`. Each one only raises an event: `CustomizeLayout`, `CustomizeGrid` or `CashMovement`. The control then wires those events to its existing routines next to the other handlers. I could have the flyout content call into the control directly, but the content is a separate user control. Events keep it unaware of its host and keep the existing routines unchanged.

The tests go in `SalesTests` and drive the real till through `OpenTill` and `CloseTill`, with their own settings directory. For cash movements, the test clicks "?" and arms `OnDialog(Of CashMovementForm)`. The dialog handler ticks outflow, enters 20, writes a note and confirms. The test then finds the "Movimento di cassa" button among the controls of `secondFlyoutContent` and clicks it. It must then find exactly one `movimentiDiCassa` row with `importo` of -20, so an outflow is stored with a negative sign. The row must have the note, and its `postazione.gid` must equal `AppPaths.LoadStoredAppId()`, which pins the movement to this workstation.

For columns, the test clicks "Colonne" and finds the single `CheckedListBox` among the open forms. It unchecks "sconto" and closes the list's form. Closing brings up a modal refusal about keeping the layout without a licence, so a short `Timer` polls for a `MessageBoxForm`. It records that one appeared, closes it and disposes itself. Otherwise the close call would block the test. After closing, `_columnDiscount` must be hidden and `_columnQuantity` still visible, so the unchecked column changes and the quantity column does not. The refusal must have happened. That refusal is existing behaviour that the test only pins; I won't touch it. Both tests wrap the till in try/finally so a failed assertion still closes it.